Three test classes for part 001 (the giant tests, the fight tests and the second giant tests) each carry their own copy of the match setup, the helper that formats floats, and the "release the giant and wait out the cutscene" steps. The copies are drifting apart: two still reset scene and input by hand. I want one shared setup, still with a separate temp folder per class.

Right now Parte001GiganteTestes builds its match through Cena.Carregar001 with a fixed folder, "parte001-gigante-testes", then calls Cena.SoltarEntrada, clears Gigante.FingirDono, and runs the menu, skeld, impostor and walk commands. Parte001LutaTestes and Parte001Gigante2Testes each have a hand-written copy instead. The copy destroys the pulse objects, builds the Anfitriao on its own temp path, switches off PrimeiraPessoa.LigadoPeloJogador by reflection, releases held keys and centres the mouse, and then runs the same command list. Both also repeat the release step of pressing RaldeVel_arms_gigante, running 910 frames and asserting Gigante.Lutando. Parte001GiganteTestes already has that step in Soltar. Cena.Carregar001 and Cena.SoltarEntrada probably cover that hand reset, but I still need to check that, including the PrimeiraPessoa toggle.

Rather than move the helpers to a new shared class, I'll widen the existing ones in Parte001GiganteTestes to internal. Partida gets an optional pasta argument that defaults to its current folder, so its own callers stay the same, and P and Soltar become internal too. The other two classes then pass their own folder names, so the three keep separate temp directories. Parte001GiganteTestes is in the "cena" collection along with the other two, which should keep them from running in parallel on shared static state. Lutar will call Soltar and then switch the local player to Crewmate. Afterwards I'll run the existing tests in all three classes. They should pass unchanged, with Gigante.Lutando true after release.